Asteroids never show up during play; the spawner only ever produces enemies. Asteroids should start appearing when the level begins. Separately, the second enemy type spawns at the wrong pace because its configured spawn rate is not being treated as an interval.

Start only kicks off the SpawnEnemy coroutine, so nothing ever drives asteroid spawning. I need a second coroutine started alongside it, so SpawnAsteroid runs independently on its own timing. Its body and the asteroid prefab and timing fields probably live elsewhere in this class or in the scene setup, and I still need to check those are wired in the inspector.

In Update, enemy2 spawning compares enemy2SpawnTime against 1.0f / spawnRate, where spawnRate is a Lerp between enemy2FastestSpawnRate and enemy2SlowestSpawnRate. The names "fastest" and "slowest" read as seconds between spawns, so taking the reciprocal inverts the intended pacing. Comparing directly against spawnRate treats the lerped value as an interval in seconds. A check should confirm that the configured fastest value is the smaller interval, and that enemy2 spawns arrive roughly every spawnRate seconds.